The host has no single place that hands out its application status bar, its tooltip service or its info center host. Code that needs one, such as the progress timer and the status bar's cancel button, has nothing to reach, and the info center is never built or shown inside the main window. The host should create each of these once, on first request, and return that same instance afterwards. The info center's toolbar should sit in a child window of the main window and answer through the host's ribbon messages. Releasing the info center should undo what its creation set up.

Today this file can create a child HwndSource parented to ComponentManager.ApplicationWindow, through CreateStatusBarSource. It also fills in a status bar implementation's slots: the HwndSource handle, an object handle holding a ContentControl, the tray handle and the progress bar handle. That covers building parts, but nothing allocates the outer CApplicationStatusBar, joins it to its CApplicationStatusBarImp, or records it in StatusBarInstance. TimerProc and the cancel button reach the bar through StatusBarInstance, so they have nothing to act on until something fills it. The tooltip service and the info center host have the same gap: their static instance fields exist, but nothing creates them.

I want three accessors that each check their static field for null, build the object the first time, and return the field after that. For the status bar I allocate the outer object and the impl with AllocateMemory and run InitializeStatusBarImpl on the impl. I store the impl pointer in the outer object's first word, since that is how the outer object reaches its implementation. The tooltip service follows the same pattern but allocates with AllocateToolTipService. Its impl's first slot gets a tooltip handle aimed at a new Autodesk.Internal.Windows.ToolTip. The info center host clears the journal host at offset 0 of its impl. It then hands the impl and the ribbon messages pointer to InitializeInfoCenterHostImp and links the impl into the outer host. I could build these in each caller instead, but TimerProc and the cancel button only know the static field. A lazy accessor keeps creation in one place and makes later calls cheap.

The info center needs the same kind of window as the status bars: a child of the host's main window. I do not want a second near-copy of the HwndSource setup. Instead I rename CreateStatusBarSource to CreateHostChildSource and update its doc comment and both status bar callers, so the info center can use it too. InitializeInfoCenterHostImp then builds the InfoToolbar. It wires a CommCtrConnector over RibbonMessages and the toolbar's events, and hooks the palette manager's events. It fills the slots at offsets 4 and 8 and puts the toolbar into an "InfoCenter" child source stored on ComponentManager.InfoCenterToolBarHost. Those two slots need room, so InfoCenterHostImp grows from 8 to 12 bytes. ReleaseInfoCenterHostImp has to call a new finalizer before it frees its other resources. That finalizer unhooks the palette manager handlers, disposes and clears the toolbar host, and frees both slots.

There are a few edge cases. The messages argument only matters on the first call to the info center accessor; later calls return the cached host and ignore it. That is fine for a single host, but I should note it in the doc comment. I null the journal host explicitly because AllocateMemory probably does not zero memory, and the release path may read that slot. None of the accessors lock. I am assuming they are only called on the UI thread, which the WPF objects require anyway, but I should still check the callers. The finalizer guards against a null palette manager and a null toolbar host, so releasing after a partial setup should not throw.

Other places need a look: anything else that called CreateStatusBarSource, and whoever should call the new accessors at startup. I also need to confirm the CApplicationStatusBar and ImpJanusToolTipService sizes match how their first word is used.

A test should check that each accessor returns the same pointer on a second call. After the status bar is created, its impl should have its HwndSource and ContentControl in place. After the info center is created, ComponentManager.InfoCenterToolBarHost should be set with the toolbar as its RootVisual. After release, that host should be disposed and null, and the palette manager events should no longer reach the handlers.